The fragment type config loader reads the probability column with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" in the config file are misread or make loading fail, so probabilities differ from machine to machine. Probabilities should parse the same way everywhere, with '.' as the decimal separator, in both places the table is loaded.

FragmentTypeConfigMgr fills its table in two places. Each splits a row into words and parses nID and eType with int.Parse, takes strTypeName as is, and reads fProbability with a plain float.Parse. That float.Parse uses the current culture, and the comment above the first call says so: the file's decimal separator must match the locale. That is the fault. A data file shipped with the game has one fixed format, so the result should not depend on the player's locale. Under a comma-decimal locale a value written with '.' can be read wrongly or throw. A throw in the middle of a row stops the load, and later rows are never added to _table.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and to change the comment so it says the file must use '.'. I'm not adding a second format or a fallback that tries both separators. The file should have one fixed format. The int.Parse calls for nID and eType can probably stay as they are, because plain integers parse the same across cultures. The existing comment about repeated IDs throwing from Add is a separate issue and stays. A test should set the current culture to a comma-decimal one such as de-DE, load a row whose probability is "0.25", and check that fProbability is 0.25 through both load paths.